The mail wrapper's IPC setup only works when some other process is already hosting the MAPI marshal object at the expected ipc port. When nothing is listening, every later call fails. The setup also assumes a Windows host. Callers with no window handle must pass a dummy handle to open the address book. There is no way to turn a display name into an SMTP address. The wrapper should connect on its own, work on non-Windows hosts, accept address-book calls without a handle, offer the SMTP lookup, and use the current result enum names.

Today InitializeIpc registers an unnamed IpcClientChannel with its second argument set to true unconditionally. It then builds "ipc://{port}/message" from TorleVik.GetIpcPortId() and asks Activator.GetObject for a DSSMMapiMarshalObject proxy. Nothing in this path makes sure a server is registered at that URI. Activator.GetObject only creates a proxy, so the first real call through m_marshalObject is where the failure appears. I want InitializeIpc to first start the in-process server through DSSMMapiPlatformOperator.StartDSSMMapiProc. That call registers the "DSSMMapi" server channel on the same port and a singleton DSSMMapiMarshalObject under "message". After that the client proxy always has a target. Starting the server is guarded by a null check, so repeated starts are harmless. The client channel registration has no such guard, though, so I still need to check whether InitializeIpc can run more than once per process. I give the client channel an explicit name, "DSSMMapiIpcClient", and a BinaryClientFormatterSinkProvider. I pass the platform test, Environment.OSVersion.Platform != PlatformID.Unix, as the second argument to match the server side.

The result enum has been renamed elsewhere. AddrBookList now returns NotSupport, and InitializeIpc returns EnumEMailNormal. I need to update every remaining reference to the old DSSMAIL_RET_* names. I add ShowAddressBook overloads without a handle that forward 0u to the existing hWnd overloads. This keeps the behaviour in one place instead of duplicating it. GetSmtpAddress forwards straight to m_marshalObject.GetSmtpAddress. The marshal object probably needs a matching method that delegates to TorleVikA, so I need to check that it exists there.

Tests should cover several points. InitializeIpc returns EnumEMailNormal and leaves a usable proxy when no external server is running. The handle-less overloads reach the hWnd overloads with 0. GetSmtpAddress returns what the server side returns. AddrBookList still gives back an empty array with NotSupport.